The colosseum league response parsers hold their nested JSON objects in locals named jSONObject, jSONObject2 and so on. These names say nothing about which field they hold. I want each local named after the key it reads, so the parsers are easier to read and review, with no change in behaviour.

In the HEADER_RANK_INFO constructor, a local called jSONObject holds json.GetJSONObject("latest"). When that object exists and has a "rank" field, it is passed to response_COLOSSEUM_LEAGUE_HEADER_RANK_INFO_ITEM. Otherwise the else branch runs. The local's name doesn't say it holds "latest", and the sibling parsers have the same problem, some with numbered variants such as jSONObject2 and jSONObject3. I'll rename this one to latestJson, following a key-plus-Json pattern. The same pass covers openInfo, battlePointInfo, ranking, deckMonsterList, attack/defense and notificationInfo in the other colosseum responses. That pass also drops the startTime2 leftover.

This is a rename only. The null check, the HasField("rank") guard and the else branch stay exactly as they are. A test only needs to confirm that parsing is unchanged: "latest" with rank, "latest" without rank, and "latest" missing should produce the same latest item as before. No callers change, because only locals inside the constructors are renamed.